The client for the reference data scheduler service disposes its WCF proxy by casting it to IDisposable inside a using block. Each call works this way: StartUpdate, GetStatus, GetConfiguration and SaveConfiguration. When a call faults, disposing the channel can throw a second exception that hides the real error, or it can leave the channel unreleased. I want every call to clean up its channel properly whether it succeeds or fails, so the original error is the one that gets reported.

Today each of the four methods gets an IReferenceDataSchedulerService from GetProxy() and wraps it in `using ((proxy as IDisposable))`. This disposes the channel through Close(). If the service call has faulted the channel, Close() throws a CommunicationObjectFaultedException from inside the using block's finally. That exception replaces the one from the call itself, so the surrounding catch (Exception ex) logs the wrong thing. There is also a quieter problem: if GetProxy() ever returns something that does not implement IDisposable, the cast yields null and nothing is disposed.

The project seems to already have a ServiceClientWrapper<T> that holds a channel and exposes it as Channel. It probably does the usual close-or-abort handling, but I should check its Dispose to confirm it aborts on a faulted channel and does not rethrow. I'll use it in all four methods, wrapping the GetProxy() result and calling through proxy.Channel. Fixing each site by hand with try/Close/catch/Abort is the other option, but that repeats the same logic four times. GetProxy itself stays as it is, and the existing catch blocks stay too. Returning from inside the using for GetStatus and GetConfiguration is still fine, because dispose runs after the value is computed. A test should make the channel fault during a call and check two things: the logged or propagated exception is the service's own exception rather than a faulted-channel error, and the channel gets aborted.